The fur-setup code in GermKillingScreen and the lip toggling in Towel use loop counters with odd, inconsistent names. The three per-character fur loops use j, k and l. The Towel lip loops use abc. The germ-spawning routine keeps its random 1-or-2 count in a variable called num. None of these names say what the value is. This makes otherwise simple loops harder to read and review. I'd like the names tidied to clear, conventional ones, with behavior left exactly as it is.

In GermKillingScreen each CharacterNumber branch assigns six Furs textures from a different Resources folder, such as HairsDarkbrown, HairsWhite or HairsBrown. It then loops over Furs calling MakePixelPerfect. The three loops use the counters j, k and l, although each is scoped to its own for statement in a separate else-if branch, so nothing stops them all being i. The germ routine draws Random.Range(1, 3) into num and loops that many times. The existing comment already explains it means 1 or 2 germs, so naming it count fits. Towel has three consecutive loops over happyLips and sadLips using abc.

The fix is purely a rename. I use i everywhere because each loop variable lives only inside its own for scope, so reusing the name cannot shadow or collide. In the Towel method the three loops are siblings, so i is reused safely. The germ routine already uses i for its inner loop, which is why the count variable needs a descriptive name rather than a letter. I considered collapsing the per-character branches into one folder-name lookup. That changes structure, though, and belongs in a separate change, so I am not doing it here.

Edge cases come down to making sure every use inside each loop body is renamed along with the declaration. A missed Furs[j] would fail to compile rather than misbehave. The Random.Range bounds and the double SetActive toggle on happyLips stay exactly as they are. No behavior changes, so a test only needs to confirm the project still compiles. After that, a quick check should show that fur textures still appear pixel-perfect for each character and that 1 or 2 germs still animate per tick.